The converter and notifier accept a settings file path, but nothing reads that file. Error codes it disables should drop out of reports, like codes passed on the command line. A missing or malformed file should fail with a clear message.

The shared namespace BelraVex.ObmeRix has delegates and common types but nothing that describes the settings file. I want one shared type here so that both the report filtering and the licence state can read the same file. XmlSerializer needs a public class with settable properties. I default UserName, SerialNumber and DisableDetectableErrors to string.Empty. An element missing from the file then gives an empty string, not null, so callers can split DisableDetectableErrors on spaces without a null check. The codes stay as one space-separated string rather than a list, which probably matches how the file stores them. Callers have to drop empty entries so that repeated spaces do no harm.

For failures I add SettingsLoadException, which keeps the inner exception. The loader wraps IO, access, argument and the InvalidOperationException that XmlSerializer throws for bad XML, and puts the path in the message. The top level can then catch this one type and print its message as it is, without also catching unrelated InvalidOperationExceptions. Tests should cover these cases:
- a file that reads back correctly,
- a missing element that yields an empty string,
- malformed XML that raises the new exception with the path in its message.